The contacts view model passes the current time into each contact row under a name that says it is a last-seen timestamp from the database. That misleads readers and no longer matches the row's constructor. Call sites should say plainly that they pass "now".

When the view model loads local contacts, it reads DateTime.UtcNow once so every row in the batch shows the same age. It then passes that value to each ContactListItem as lastSeenFromDB. The directory branch does the same with a shared `now`. The value is the clock, not a stored last-seen time. The row's constructor parameter is probably being renamed to say so. If it is, these named arguments stop compiling, so both call sites have to move to nowUtc. I keep them as named arguments rather than positional ones, so a reader can see at the call that the current time is being passed.

ContactSource is leaving the models file that holds ContactListItem. This code still uses ContactSource.Mail and ContactSource.Directory, so I need to check where the enum now lives and that both values exist there. A test should pin down that every row in one batch gets the same reference time, and that each row carries the right source.